The power-up menu's side bar shows elite power-up counts, but it only has a text for each elite slot that has an action attached. The update routine writes every elite count into the side bar by slot index. The counts therefore land on the wrong labels, or indexing throws when there are fewer side-bar texts than elite slots. This happens in both match-3 and memory match. Each side-bar label should show the count of the power-up it belongs to.

Right now UpdatePowerUpCount loops over player.m3ElitePowerUps (or memElitePowerUps for memory match). It writes each count into eliteAmountTexts[i] and also into eliteTotalTexts[i], using the same index for both. The doc comment already warns that each list must be no longer than the text lists. The side bar's eliteTotalTexts, though, only holds entries for elite slots where ButtonFunction(true, i) returns an action. So its indices do not line up with the player list. An action-less slot in the middle shifts every later count onto the wrong label, and any such slot probably makes the last write go past the end of eliteTotalTexts.

I'll keep a second counter, side, beside i. I advance it only when ButtonFunction(true, i) is not null, and write the side-bar text at that position. That mirrors the rule the side bar is probably built by, so both stay in step without reworking how the texts are created. I still need to confirm that the side-bar construction uses that same null check, in the same order. The eliteAmountTexts writes and the common power-up loops keep indexing by i. I'll make the same change in both game-type branches and update the comment. A test should use an elite slot with no action placed before others with actions. It should check that each side-bar label shows its own power-up's count and that nothing throws.